The C# source for the ChangeInvisibleDurationResponse protobuf message does not compile. Its body and its nested Builder use fields such as the shared default instance, the parser, the receipt handle, the status and the initialization cache, but those fields are never declared. The parser also defines parsePartialFrom twice with the same parameters, differing only in return type. A file-level alias for java seems to clash as well. The message needs to build again without changing how it parses or behaves, because it is part of the apache.rocketmq.v2 API. Sibling request and response messages have the same problems.

Right now the ChangeInvisibleDurationResponse class and its Builder read and write receiptHandle_, status_, memoizedIsInitialized, DEFAULT_INSTANCE and PARSER, and the Builder also uses statusBuilder_. None of these has a declaration, so the compiler stops on every reference. The parser class has two parsePartialFrom methods that take a CodedInputStream and an ExtensionRegistryLite. One is a public virtual method typed to return ChangeInvisibleDurationResponse. The other is a public override returning object, marked with the Bridge and Synthetic modifiers, and it just calls this.parsePartialFrom. C# does not allow two members that differ only in return type. Even if it did, the forwarding call inside the override would most likely resolve to itself and recurse. At the top of the file sits `using java = global::java;`. It is probably redundant, and it can conflict with the global java namespace of the same name.

My fix is to declare the missing fields with the defaults the code already assumes. On the message, DEFAULT_INSTANCE and PARSER are internal statics, memoizedIsInitialized starts at unchecked((byte)-1) to mean "not yet checked", receiptHandle_ starts as the empty string, and status_ is a Status reference. The Builder gets its own receiptHandle_, status_ and statusBuilder_. I type receiptHandle_ as object, not string, because the surrounding accessors appear to switch between a String and a ByteString. I keep everything internal so the rest of the assembly keeps its access without making the fields public.

For the parser, I keep one method: a public override returning object that builds the message with the parsing constructor. I could keep the typed method and rename or hide the object-returning one. But AbstractParser's contract is the object-returning override, so only that one has to exist, and a second typed overload with identical parameters is not legal C#. The comments about how parse failures carry the partial message and how required fields are not checked still apply unchanged. I also drop the java alias, since plain java.* names resolve the same way without it.

One edge case is callers that used the typed parsePartialFrom and relied on getting a ChangeInvisibleDurationResponse back. They now get object and need a cast; I still need to check whether any exist. A null status_ must keep meaning "field not set", so hasStatus-style checks behave the same. The same set of fixes is needed in sibling classes: NotifyClientTerminationResponse, ReceiveMessageResponse and ReceiveMessageRequest each need their fields declared and their parsers collapsed in the same way. ReceiveMessageResponse's SwitchMap also needs its table field.

A test should first confirm the project compiles. It should then round-trip a message with a receipt handle and a status through toByteArray and PARSER.parseFrom, and check that the result is a ChangeInvisibleDurationResponse with equal fields. It should also check that a freshly built empty message reports an empty receipt handle and no status, and that parsing truncated bytes raises InvalidProtocolBufferException instead of recursing.